Two things go wrong around login and the friend list when the network or the Geo-IP reply misbehaves. If the Geo-IP service returns an empty body or a JSON object with nested values, location handling fails instead of falling back to the default country. When refreshing friends, a friend whose profile fetch fails is still added as a blank entry and reported as a success. The goal is that a bad geo reply leaves the default country in place, and a failed profile fetch adds no friend and reports the failure.

Today the Geo-IP callback passes entry.AsString straight to JsonConvert.DeserializeObject<Dictionary<string, string>>. An empty string probably deserializes to null, so the next ContainsKey call fails. A reply whose values are not all plain strings, such as a nested "location" object, makes Json.NET throw. I want an empty dictionary as the starting point, with null coalesced back to it and JsonException caught. Then none of the key checks match, and the existing default-country path runs unchanged. I prefer this to validating the JSON by hand because the code already treats a missing key as "no location".

In the friends refresh, the callback from fetchPlayerProfile ignores aCode. It always copies aProfile into a new MutablePlayer, calls addFriend, and reports ReturnCode.OK. If the fetch fails, the copied profile is probably empty, so a friend with an empty Id ends up in the list. I'll add the friend only when aCode is OK. currentFriendIndex still advances, so progress reaches the total, and the callback passes aCode through instead of a hard-coded OK.

That changes what callers see. The friends screen currently treats any non-OK code as "no friends". It needs to show no friends only when the total is 0, which is presumably what a failed list looks like, and to skip a single failed friend while still showing the others. Tests should check three things: a refresh that goes offline after the list arrives reports ERROR for each failed friend; no friend with an empty Id is added; and a guest login with an empty or nested geo reply still succeeds with country "US".